The "offset from wall" balcony kind in the balcony dialog does nothing. The user picks a point on the wall's face and then the wall, but the pick of the face point is refused, so no floor or railings are ever made. The other kinds, drawn from three picked points, work. The wanted behaviour: picking a point on a wall face and then that wall makes a balcony floor that starts at the picked face and extends out by the balcony distance, with railings on its three open sides. Today a whole balcony style is unusable.

In the toolbox, the selection filter used when the user picks a point on a wall has an `AllowReference` that returns false for every reference. Picking a point on a face goes through references, not whole elements, so every face the user hovers over is refused. The offset flow in `LzBalcony.CreateBalconyByWallOffset` needs that point to know where the wall's outer face is, so the flow can't go on and nothing is created. The current test even records this: it draws the `rdboffSet` kind through the three-point path and asserts that there are zero floors, under the comment that the offset kind is not drawn from three points. That assertion only shows the kind is skipped on that path. It says nothing about whether the kind works on its own path.

The fix in the filter is to have `AllowReference` return true. I could make it stricter, for example accepting only planar faces or checking the reference's element. But the element side of the filter probably already limits which elements can be picked, and the reference check only has to stop blocking the face pick. A plain true is the smallest change that makes the existing offset code reachable. I'd rather not put geometry rules in a filter whose only job is to allow the click.

Most of the work is in the test. The `Balcony` helper starts from an empty model, so there is no wall to offset from. I'll give the model one wall, id 11, a line from (0,0,0) to (10,0,0) on the existing level and type. For the `rdboffSet` kind, the helper then queues a pick on wall 11 at the point (5, 0.3, 0), which stands in for a point on its +Y face. Next it queues the wall itself, ends the queue, and calls `CreateBalconyByWallOffset` directly instead of the three-point path. The other kinds keep their three picks, (0,0,0), (10,0,0) and (3,4,0), unchanged.

Adding a wall to the shared model breaks every existing wall count, because the host wall now shows up in the collector. So I'll add a small `Railings` helper that collects walls and drops id 11. The bulgy count of 3, the eaves count of 2 and the concave count of 1 then still measure only what the balcony made. The concave check becomes `Assert.Single` on that helper. The test is renamed so it no longer claims it only covers three-point balconies.

For the offset case, the test should pin the floor's extent across the wall. Its lowest Y must be 0.3, the picked face, not the wall's centreline at 0. Its highest Y must be 5.3, out from the face by the distance the form gives. That catches an offset measured from the location line instead of the face. The test should also check that there are three railings: two sides and the outer edge, but not the edge against the wall. I leave the X extent alone here. The picked point sits mid-wall at X 5, and how far the floor runs along the wall depends on the code.

One thing still needs a look. The three-point path and the offset path share the same form fields, railing height 1100 and floor level 0, so the railing height check on the bulgy case should also hold for the offset railings. I'm not asserting that here, though. The existing height assertion covers the shared wall creation.